A shop floor marked to inherit from the default shop, whose Id has no matching default floor, currently ends up in the floor list as an empty entry. Anything that reads that floor's price config then fails. Such entries should be left out, and the other floors should keep their order.

Right now PostProcessFloors goes through the configured floors. For each entry with InheritFromDefaultShop set, it adds whatever DataTables.FloorShop.FirstOrDefault returns for the same Id. When the default table has no floor with that Id, FirstOrDefault returns null and the null still gets added. The list keeps its count, but it carries a hole that callers such as config.FloorsShop[0].PriceConfig would trip over. I could keep a placeholder or throw instead. A placeholder has no meaningful data, though, and throwing would make one bad entry break the whole shop. Dropping the unmatched inheriting entry is the least surprising choice. The doc comment then has to stop promising that the count is kept and say that order is kept and unmatched entries are dropped.

For the test, I am extending the unknown-currency case so it also puts an inheriting floor 999 ahead of floor 301. Asserting Assert.Single on FloorsShop pins down that 999 is dropped and does not show up as a null entry. The same case still checks that the Gems price falls back to 40 Coins and that exactly one error is logged.